Several small behaviours in the game are wrong and the job tests do not catch them. Score popups never go away. Going from the pause menu to level select leaves the pause popup up, time frozen and start boosts still armed. The main menu's candy total goes stale after shop purchases. The sound switch is not proven to spare the menu music while silencing keys, steps and zombies. Zombies should growl when they appear. The in-run background should restart its zone sequence on revive. Play from the start menu should really start a run. Please extend the job tests to cover all of this.

Today the job tests stop short of what players notice. The popup score check only confirms the digits "10" appear, never that the clone leaves. The pause test ends at the main menu, so the LevelsFromPause path goes unchecked. Before the change, OnBackToLevelSelect calls ShowScreen and StopGame but does not close the popup, restore Time.timeScale or reset the starters. The shop test checks Coins after a purchase, not what the menu shows. The mute assertion reads Camera.main.audio, which only mirrors the run music by accident of how the scene is built.

The causes sit in game code that I am changing too. The popup score is instantiated and never destroyed, so I destroy it after fxController.lifeTime. I add a test step that waits past that lifetime and asserts the clone is inactive. Model's AddCoins, SpentCoins, AddLifes and SpentLifes write PlayerPrefs without redrawing totalAmountTF or totalLifesTF. Redrawing inside Model means every spend path is covered at once, which beats patching each shop screen. In the shop test I tap Back, read TotalCandies as "100", then reopen Shop and Shop1 so the rest of the test runs unchanged.

For sound, the scene builder now puts mainBg on the camera. Only effects, meaning per-sound sources, key sounds and zombie sources, go into soundsForVolControl, and menuBg is taken out of that list. So the mute assertion should name SoundsController.instance.mainBg directly instead of the camera's source. The sound switch test then checks that Key1 and the first step source are at volume 0 while menuBg keeps volume 1, since that switch is not supposed to touch music. After a relaunch with sound off, the old check on pop's volume is weak. A freshly spawned zombie's AudioSource at volume 0 proves the setting reaches sources created later. It also needs a look that the volume is applied to new objects and not only at startup.

Zombies now growl through Bonus.Start calling PlayNew. The old "send ZombieVoice OnChange" step no longer reflects how a growl happens. Instead I spawn a zombie and wait a frame so Start runs, then assert its source is playing a clip whose name starts with "growl". Step sounds are still driven by sending OnStep to PlayerAnim.

The background gets a levelBG reference on GameController, with StartPlay and Revive hooks. The test launches with one life so a revive is possible. It runs fifteen seconds and expects every BgBlock to be a BgHouses clone. Then it spawns a wall, waits for the death popup, taps Revive and expects the first block to be BgZone0 again. One edge case is the ordering of GetComponentsInChildren. The test relies on index 0 being the restarted lead block, so the revive should rebuild the blocks in order.

The menu test also taps PlayFromMenu, waits a second and asserts GAME_PLAY with world distance above zero. Then it pauses and goes back to the menu, so the slide-button steps that follow start from the same state as before. The pause test arms the AntiTrap boost before going Play, Pause, LevelsFromPause. It pins LEVEL_SELECT, no PausePopup, time scale 1 and AntiTrap deactivated. That last check guards against a boost leaking into the next run.